The spell-slot click handlers in the staff selection UI all take an integer parameter called "num". That name says nothing about what the value is, and the doc comment on the slot 1 handler refers to it by the same vague name. Readers keep having to work out whether it is a spell slot number, and it is not. Please give this parameter a name that makes clear it is the grid's slot index and that the handlers ignore it. Keep the doc comment consistent with the new name. Behaviour must not change.

The handlers OnSlotClickSelectSpellMemorized1 through OnSlotClickSelectSpellMemorized6, and OnInnateSlot1SelectSpellClick, are callbacks from a slot grid. Each takes one int that the grid passes in. The slot 1 doc comment already says this argument is not used and that the slot number is fixed per handler. The slot 1 handler reads the slot 1 attributes, sends the selection to the server, then writes the values to the local watched attributes so the panels redraw. The other memorized handlers follow the same flow for their own slot. The innate handler branches on the staff tier, for example an apprentice path check. Calling the argument "num" invites the wrong reading that it is the spell slot number, when it is only the index the grid reports.

I want a name that carries the meaning, so I'll use gridSlotIndex. I considered dropping the parameter entirely. I won't, because the grid's click callback probably expects a method that takes an int, so the signature has to stay. A discard-style name would hide what the grid supplies. gridSlotIndex says where the value comes from and keeps the delegate shape. A similar cleanup in a renderer follows the same idea: there, vague locals used in the squared-distance check against 1600 become dx, dy and dz.

All seven handlers get the new name together so they stay uniform. The slot 1 doc comment has to name gridSlotIndex too, or it would point at a parameter that no longer exists. The other comments describe the flow and don't name the parameter, so they can stay as they are. I'll check each body to make sure nothing reads the argument. The comment says it is unused, but if any handler did read it, the rename would not compile until that use was renamed in that body as well. The methods are private and are probably passed as method groups, so no caller names the parameter and no call site needs to change. Local names such as NameForSelection and nameforselection use mixed casing across the handlers. I'll leave that alone to keep the change narrow.

No behaviour changes, so a test only needs to confirm that clicking each slot still sends the same slot number and updates the same attributes as before. A successful build covers the rest.